The in-game timer shows the wrong time whenever the fractional part of a second is half or more. For example, 125.7 seconds reads as 2 minutes 6 seconds with 70 hundredths, not 2:05.70. The minutes and seconds should only advance once a full second has passed, so the displayed time matches the real elapsed time.

Right now the timer subtracts fDelayTime from Time.time to get BoxesGame.fTimerInGame. It then runs Mathf.RoundToInt on that value before splitting it into iHours (really minutes) and iMinute (really seconds). iSecond takes the hundredths from the fractional part. Because the whole-second count is rounded, any fraction of .5 or more pushes the seconds up by one, while the hundredths still show that same fraction. So 59.6 s reads as 1:00 with 60 hundredths, which is a jump of a whole second. Near .5 the display can also appear to step backward or skip.

The fix is to truncate with an int cast instead of rounding, for both the minute and second parts. I am leaving the hundredths calculation as it is. I also need to update the comment that says the value is split by rounding. A test should check that 125.37 gives 2, 5, 37, that 125.7 gives 2, 5, 70, and that 59.6 gives 0, 59, 60.